The inbox request that runs when the mail id list is non-empty ignores the collected ids: it sends a fixed placeholder id to the wrong endpoint, so the server never learns which mails are meant. Also, some claim responses the server reports as successful fall into the failure branch, so the inbox never learns the claim succeeded. Both should work.

When `ids.Count > 0`, the request builds a `WWWForm` but only adds `"id"` with the constant 1 and posts to `"15001"`. That looks like leftover scaffolding: the real ids are collected and then thrown away. I'll send the whole list as one comma-joined `mail_id_list` field to `"06001"`. One joined field matches the single post already made. The `ids.Count > 0` guard stays, so an empty list still sends nothing.

In the claim response handler, only the first condition dispatches `GlobalEvent.ClaimSuccess` and `InboxEvent.ClaimSuccess`. Anything else drops to the `else` branch, even when `Success(res)` holds. I'll add a branch between them for that case. It dispatches only `InboxEvent.ClaimSuccess`, so the inbox view refreshes without firing the global event. That global event probably drives reward or user-data updates, which may not apply here; that is worth confirming. A test should check that the post carries every id in `mail_id_list` to `"06001"`. It should also check that a successful response outside the first condition raises `InboxEvent.ClaimSuccess` and not the global event.